The mesh conversion code compares the user's conversion choice against MeshConversionType values by casting both sides to int. This is noisy, hides the fact that both sides are the same enum, and is easy to misread. I want the comparisons to read directly as enum checks, with behaviour unchanged.

The code currently takes `decision` and checks it three times with `(int)MeshConversionType.X == (int)decision`. The first check throws a Runtime.Exception with `ErrorStatus.NotApplicable` when the user picks None. The other two decide the first argument to `ConvertToSolid` or `ConvertToSurface`, based on `meshBefore.Watertight`. The casts probably come from `decision` once having a different type. Here it is compared like an enum of the same kind, so the casts add nothing. Dropping them gives the same result, because enum equality in C# compares the underlying values anyway.

I need to confirm that `decision` is really typed as `MeshConversionType`. If it is some other enum or an int, the direct comparison won't compile, and that would be the point to fix its declaration. No other file needs to change. A test should check three things. Choosing None still throws NotApplicable, not UserBreak. EnclosedSolid passes true for both watertight and non-watertight meshes. Any other choice passes false.